In the DryPlacement transpiler, the local holding the inserted load instruction is named as if it preserved an origin direction, but it only pushes the player as an extra argument before the redirected call. The name misleads readers and should say what the instruction does.

When the matched call turns up, the transpiler builds a new Ldarg_0 instruction. The comment says this pushes the player as the extra trailing argument. The transpiler moves the call's labels and blocks onto that new instruction, clears them from the call, yields it, and then points the call at DryPlacement.Cast. The variable is called preserveOriginDirection, which has nothing to do with any of that. Anyone reading the code could think direction handling happens here and go looking for it. I'm renaming the local after what it actually does, pushing the player. That way the name agrees with the comment that is already there, and I don't need a longer comment to explain away a bad name.

This is a rename only. The opcode stays the same, and so do the label and block transfer, the order of yields and the operand swap. The emitted IL should be identical. The other files in this change still need a look for any lingering references or comments that use the old wording. A test, if one exists, should confirm that the instruction sequence is unchanged. It should check that Ldarg_0 comes right before the Cast call and carries the original labels, so branches still land before the argument push.